An undo/redo move or copy of a cell range fails when the action runs with no spread view attached, as happens when it is driven from code rather than the UI. The range operation should still be applied whenever the source and target ranges are valid.

Before doing the move or copy, the action checks that sourceDataRange and targetDataRange are non-null and pass IsValidRange on the sheetView. It then asks _spreadView.CanSelectRange whether the target block can be selected, from targetRow and targetColumn through targetRow + rowCount - 1 and targetColumn + columnCount - 1. When the action is built without a view, _spreadView is null. That last clause then throws a null reference exception, even though the data ranges are fine.

I will keep the selectability check as it is, but only when a view exists. With no view, the check counts as passed. The range validity checks stay first, and the RestrictColumnsInternal check inside the block still runs either way. I could skip the whole block when there is no view, but then the operation would silently do nothing. A test should run the action with a null _spreadView and valid ranges and confirm that cells move. A second test should confirm that a view which refuses the selection still blocks the move.